The RH850 RV40F serial design and its caller use raw hex addresses, handshake codes and sizes for MicroBlaze registers, timeouts and buffer lengths. That makes intent hard to read and lets the values drift apart. Refer to these by their defined names everywhere, without changing behaviour.

In this file, MbGetControlWord takes a default timeoutMs of a literal 100. InitializeDevice writes a literal 0x00000020 to MbRegister.MB_ADDRESS before DEVICE_INIT. A comment says that value matches MB_DATA_BUFFER_START_ADDRESS, but the code does not show the link. If the buffer start ever moves, the comment and the literal could go stale without anyone noticing. So I use MB_DATA_BUFFER_START_ADDRESS directly and drop the comment's hedge. I also set the timeout default to TIMEOUT_100_MSEC. TIMEOUT_100_MSEC has to be a compile-time constant, since it is a default parameter value.

Alongside this, the handshake code elsewhere moves from 0x1FFC, 0x1FF8, 0x1FEC and the two handshake codes to MbRegister names. The 8-byte frequency buffers become FREQ_INFO_LENGTH. I still need to check that each constant holds exactly the value it replaces, for example that MB_DATA_BUFFER_START_ADDRESS is 0x20 and TIMEOUT_100_MSEC is 100. A test should confirm that device init writes 0x20 to the address register and that the handshake sequence is unchanged.